On Android, the in-game toast message (for example, the one shown after a purchase) can be triggered from a thread that is not the UI thread. Android only lets a Toast be created on the UI thread, so the message can fail to appear. The toast should show reliably no matter which thread calls it.

The toast helper gets the current activity from `com.unity3d.player.UnityPlayer`. It then calls `android.widget.Toast.makeText(activity, text, 0)` and `show` right away, on whatever thread Unity's C# happens to be running. That thread is usually not the Android main looper thread. A Toast built there probably throws, or simply does not appear. The fix is to hand the work to the activity with `runOnUiThread` and an `AndroidJavaRunnable`, and do both the `makeText` and `show` calls inside the runnable.

Because the runnable runs later, the `Toast` class reference has to be created inside the runnable rather than in the outer `using`. Otherwise it would be disposed before the runnable runs. The activity and the text are captured by the closure. The non-Android branch stays as it is. A test should pin down the order on Android: `currentActivity.runOnUiThread` must be called before `Toast.makeText`, using the store's purchase flow as the trigger.